Cutting a map patch out of a map works, but the patch only exists in the open scene, so it is lost once the scene closes and can't be reused in other maps. The map-editing helper should be able to save a named patch somewhere Framework.LoadMapPatch will find it later. The saved form has to keep the patch's width and height, and every map object in it, recorded as the prefab it came from at its node position.

Today the helper's CreateMapPatch hands the cut straight to Framework.CreateMapPatch with all four flags false and returns the live MapPatch. Nothing writes it out, so a patch can't be loaded back. I'll add a save method that finds the patch GameObject by its name, walks its direct children, and writes a prefab-style text file into Resources/Maps/Patches/ under Application.dataPath. Framework.LoadMapPatch probably looks there, but I still need to check its exact path and expected format. Rather than serialising each child's components, I record a prefab reference plus a position. The child's name is the prefab name, and its MapObject.objectType picks the folder: Item, Actor and GeneralObject each get their own folder, and everything else falls back to Tiles/. Positions are cast to int because map objects sit on whole nodes. The MapPatch component keeps only width and height.

Edge cases: if no object has that name, GameObject.Find returns null and the call throws. A child with no MapObject component also throws. A child renamed with Unity's "(Clone)" suffix would point at a prefab that doesn't exist, so I should check that instantiated objects keep clean names. Negative local positions truncate toward zero, which is fine only if positions are already whole numbers. I call Directory.CreateDirectory so that a missing folder is handled. A test should save a small patch that holds one object of each type and assert on the written folders, positions and size, then load it back and confirm it rebuilds the same objects at the same nodes.